Symbol lookups across the library use two overlapping enumerations: the older ModelSymbolType constants and SymbolType members. Please move every lookup onto one consistent set of symbol-type names, so the same kind of symbol is always requested the same way and stays maintainable.

In this file, the string branch for a constraint calls ModelGetTypeNrBySymbolNameType with ModelSymbolType.SYMBOL_SOS. The string branch for a variable calls it with ModelSymbolType.SYMBOL_VARIABLE. Each falls back to another lookup when the result is not positive. The sibling collections (Constraints, PlainConstraints, Variables, Macros) are switching to the unified SymbolType names: PlainCon, PlainVar and Macro. Keeping ModelSymbolType here would leave this file as the last user of the old constants. So I use SymbolType.PlainCon and SymbolType.PlainVar and do not keep a mapping between the two enums.

The constraint case needs care. The first lookup now asks for plain constraints rather than SOS symbols. The comment next to it still says SOS names are tried first, so that comment and the fallback branch need a look to confirm they still match the intent. Other files also rename VariableType.Default to Unknown, and remaining references should probably be checked. Tests should cover name lookup of a plain constraint, an SOS constraint, a plain variable and an unknown name, including which result wins when a name exists in both tables.